The test image writer only produces images with made-up cluster contents ("cluster data N") and an all-zero heading, and it always uses the fixed heading size and a volume size derived from the bitmap. That is fine for reading tests, but the new restore tests on loop devices need to write an image of a real NTFS volume onto a partition and check that it can be mounted again. For that, the image must carry the real heading and cluster bytes of the volume, with a chosen heading length and final volume size. Existing callers must keep working unchanged.

Right now `Write` builds an `ImageHeaderV3` from the bitmap, fixes `llImageHeadingSectors` to the `HeadingSectors` constant, and sets `ullFinalVolumeSize` to the bitmap length times 8 times `ClusterSize`. The heading it writes after the bitmap is a zero array of `HeadingSectors * ClusterSize / SectorsPerCluster` bytes. The data for each used cluster is a repeated text pattern. None of this depends on an actual file system, so a restored image can never be mounted or checked. The restore tests format partition 1 with mkntfs and want to image exactly those bytes.

I want to keep this in the one writer instead of writing a second builder for real volumes. The header, timestamp and compressed stream logic stay shared. So I add optional parameters with defaults that keep today's behaviour: `volume` set to null, `headingSectors` defaulting to `HeadingSectors`, and `volumeSize` set to 0, which means "derive from the bitmap". Existing calls then produce the same bytes as before. When a volume is given, the heading is copied from the first `headingBytes` of the volume. Each cluster c that is marked used in the bitmap (bit c&7 of byte c>>3, as the summary says) is copied from `headingBytes + c * ClusterSize` into the next slot of `data`. That keeps the same packed order the reader expects. The tests' own `Bitmap` helper uses the same layout: cluster c sits at `HeadingBytes + c * ClusterSize`.

There are some edge cases. `headingBytes` is now computed from the `headingSectors` parameter with the same formula, so header field and written heading always agree. The volume must be at least `headingBytes + bitmap.Length * 8 * ClusterSize` long if the last cluster is used. Otherwise Array.Copy throws, which is fine for a test helper. `used` is still counted from the bitmap, so `data` has the right size in both modes. A zero `volumeSize` falls back to the old formula, so a caller can't ask for a literal zero size. No test needs that.

The restore tests use 1016 clusters with a 64-sector heading. The partition is 4 MiB, so the bitmap-derived size probably differs from the partition size. That is why `volumeSize` is there, for tests that need the header to state the real partition length. The tests also go through the `MXDRIVEPACKAGE_DEVICES` environment variable and loop devices, and that belongs to other files.

A test should pin down the following. After restoring, the heading bytes of the partition equal the volume's first `HeadingBytes`. Every used cluster matches the source volume, and every unused cluster keeps what was on the target before. `AssertRestored` already expresses this. The old made-up-data tests should also keep passing untouched, which shows the defaults preserve the earlier image format.